Several level-requirement checks in the requirement evaluation switch call accessors that do not exist on the level manager, statistics and chest manager objects. Those are the difficulty level, hero health percentage, total kill count and remaining chests. Because of this the file does not build, and none of these requirements can be evaluated. The four checks should be expressed through the accessors the project already provides, keeping the same meaning for each requirement type.

The requirement switch evaluates each item type against live level state. Four cases reach for accessors that have no counterpart on the objects they are called on. Case 8 calls GetCurLevelMeta().GetDifficultyData().GetLevel(), case 10 calls GetHeroHealthPointPercentage() on the level manager, case 12 calls GetTotalKillCount() on the statistics, and case 15 calls GetRemainingCount() on the chest manager. They look like names someone expected to exist, so the fix is to rewrite each condition with what is actually available and not add new members.

For difficulty I use LevelGeneralLogicV2.GetCurrentDifficultyLevel(). It probably reflects the active difficulty better than the meta data anyway, but I should confirm it returns the same scale the ReqNum values assume. Case 9 keeps reading the ineffective percentage through GetDifficultyData(), so that accessor chain itself stays. For health I compute the percentage from GetPlayer().getCurHP() and getMaxHP(). I multiply by 100f so it compares against ReqNum in the 0–100 form, and multiplying before dividing keeps it float rather than integer division. If max HP could ever be zero this yields infinity or NaN, which is worth a look. Kills come from getKillCount(), and "all chests handled" becomes GetListContainer().Count == 0. That assumes the container only holds chests that are still unopened, and I need to verify it.

Tests should pin down a few things. Case 10 should pass at exactly the threshold, for example 50 HP of 100 against a ReqNum of 50. Case 12 should use >= on the kill count. Case 15 should be true only when the chest list is empty. Case 8 should pass when the difficulty equals ReqNum.